The tests for jobs 15-23 (parts 003 and 004) build most screens directly and feed them records made up in the test. That misses two things: whether the main menu's 申购配售 entries really open the add-order, make-up-order and placing-check dialogs, and whether the dialogs opened by host pages work on the records those hosts would actually pass them. I want these screens opened the way users reach them, with data taken from the stored bond. I also want coverage for the offer detail, the investor and group pickers, and a group distribution adjustment that really saves.

Right now several tests call Show(new AddParchaseOrderForm()), Show(new AddParchaseOrderMakeUpForm()) or Show(new PlacingCheckForm()) themselves. Others pass invented data, such as a DistResultDetail literal with "260001" and 20000m, a one-row list with 8000m for GroupDistForm, and the literal "260001" and "26示例SCP001" for the registration and scan forms. Those tests show that a form accepts data shaped the way the test expects. They do not show that the menu opens it, or that the records a real host hands over produce the same behaviour.

For the three dialogs that have a menu entry, I want to go through the menu. A small FromMenu(title) helper finds the 申购配售 group on client.MainForm.MenuStrip, which comes from the type-3 entries in BizServerData/menus.txt, and calls PerformClick on the named item. The dialog opens modally, so the test can't hold it in a using block. All driving moves into a Replies callback, an Action<Form> that receives the form, and the queued answers follow it in the order the form will ask. For the add order that is PickFirst for the hsButton2 picker, then OK for the success tip. For the make-up order it is the file choice, Yes, OK for the attachment step, then OK for submit. The check on tips.Texts happens after FromMenu returns. This depends on Replies taking a callback together with queued answers, and I still need to confirm that it supports that combination. PlacingCheckForm's buttons have no handlers, so its callback has to close the form, or FromMenu would never return. For the add forms I need to check that a successful tbcNew really closes the dialog.

The other dialogs are opened by host pages that are not among these parts, so a menu route isn't available. In their place I get each record through its family's query. DistResults() wraps GroupDistService.queryList. The bond comes from RightService.selectByBondId. The offer detail is built from PurchaseResService.QueryInvPurchaseRes, with its lines, accounts and additional clause passed in the way the host would pass them. AddDistOrderForm then gets the stored result for A000000001 and its distAmount, not a made-up 20000.

GroupDistForm now receives the two stored details, sorted by trustAccount, and the stored faceAmount, which I assert is 30000. The validation cases have to be reworked to fit those values. Raising the second row to 12000 must trip the over-total message. Zeroing both rows must trip the zero-total message. Giving 18000 with no settlement must trip the settlement message. The valid split of 18000 and 12000, which adds up to exactly the face amount, is then submitted with Yes and OK. Afterwards I query again and assert that the amounts are 18000 and 12000 and the face amount is unchanged. SelectBankAndInfoForm then opens on a real detailId, not the "1", "0" pair.

I'm also adding a picker test. selectInvestorsForm for role "6" should list only 0000002 from member.txt. GroupSelectForm for the bond should list the formed group's member, and selecting it should set groupInfo.memCode to 0000001. The store files (member.txt, group.txt, the distribution results) probably need entries that match these expectations, and the other test files using the same store should be checked for conflicts.

The tests should pin down the following. Each menu title opens its dialog. The orders saved through it carry the expected applicant, member and attachment fields. The placing check lists 张三|1500. The offer detail shows 1000 and A000000001. An adjustment that fills the face amount exactly is stored. The pickers show exactly what their queries return. The class summary also needs to describe this new way of opening screens.